The world-type enum still uses names like Adventure, TutorialAdventure, VisualAdditions, OwnContent and DownloadedContent. These no longer match the standard/free/paid and user-content categories the rest of the game reasons about. The extension helpers for world data should use the reorganised world-type names and keep building and classifying worlds exactly as before.

IsOwnCreatedContent and IsDownloadedUserContent cast the stored integer world.WorldType to the WorldType enum and compare it with OwnContent and DownloadedContent. The enum is being reorganised into the DominoRun.Data namespace, and its members are renamed to OwnCreatedContent and DownloadedUserContent. Without a using for DominoRun.Data and the new member names, this file will not compile. The ORM world provider needs the same treatment: Adventure becomes Standard, TutorialAdventure becomes Free, and VisualAdditions becomes Paid. I prefer plain renames over keeping obsolete aliases, so only one vocabulary exists.

The comments noting that these types are excluded from IsStandardOrFreeOrPaid still hold. The main risk is persisted data. WorldData stores the type as an int, so I still need to confirm that each renamed member keeps its old numeric value. Otherwise saved worlds would be misclassified. A test should pin down that worlds stored with each existing integer value are classified as own-created, downloaded, or standard/free/paid exactly as before.